On Mono, every encrypt and decrypt routine in this class fails. Building the TripleDES key from the password throws a NotSupportedException ("CspParameters are not supported") because the Windows crypto provider it relies on is missing there. The app therefore cannot encrypt or decrypt passwords or stored values outside Windows. It should work on Mono as it does on Windows: same password, same key, so ciphertext written on one platform still decrypts on the other. Windows behaviour must not change.

Five places in this class set up a TripleDESCryptoServiceProvider the same way. The IV is eight zero bytes. A PasswordDeriveBytes is built from the password (dKey in one place, CryptPwd in the others) with an empty salt. The key is then taken from pdb.CryptDeriveKey("RC2", "MD5", 128, new Byte[8]). Three of these sites encrypt and return Base64; the others decode Base64 and decrypt. CryptDeriveKey goes through the Windows CSP. Mono does not implement it and throws NotSupportedException, so every path breaks at the key step before any data is processed.

I could swap CryptDeriveKey for pdb.GetBytes or Rfc2898DeriveBytes, which Mono supports. That would give different key bytes on Windows too, though, and everything already encrypted would stop decrypting. Existing data must stay readable, so the Windows route has to remain exactly as it is.

I'll add one private static helper that takes the PasswordDeriveBytes and the password string. It first calls CryptDeriveKey with the same arguments as now. It catches only NotSupportedException and in that case returns the MD5 hash of the UTF-8 bytes of the password, which is 16 bytes or 128 bits. I'm fairly sure this matches what the CSP produces for a 128-bit key with MD5: the hash is as long as the key, so the derived key is probably just the hash bytes, and PasswordDeriveBytes probably turns the string into UTF-8 itself. I still need to confirm this with a real value before relying on cross-platform compatibility. Catching only NotSupportedException keeps any other cryptographic error visible instead of quietly switching to the fallback.

A 16-byte key is valid for TripleDES, and that stays the same on both paths. The empty salt and zero IV stay as they are. The salt is ignored by the fallback, which is fine only because it is empty at every call site. If anyone ever passes a real salt, the helper's assumption breaks. I'll keep the reason in a comment above the helper so nobody "simplifies" it back later.

Apart from the helper, the five key assignments each become a call to it, passing the same password string already given to PasswordDeriveBytes. I need to check that System.Text and System.Security.Cryptography are imported for Encoding and MD5. Cryptography almost certainly is; Encoding probably is, but I'll verify. The MD5 instance isn't disposed; that's minor, but a using block would be tidier.

A test should check three things. First, an encrypt/decrypt round trip succeeds under Mono. Second, a Base64 string encrypted on Windows with a known password decrypts under Mono to the original plaintext, which proves the fallback key equals the CryptDeriveKey key. Third, the helper's two branches return identical bytes for some sample passwords on Windows, where both can be run. That last check is the cheapest way to pin down compatibility. The round trip alone would pass even if the keys differed.